The generated database entity classes mark dirty fields by writing to isFieldChanged with bare integer positions. Examples are index 0 for RecordId and index 8 for WorldId in the server-property entity. Nothing ties a number to its column. If a field is reordered, inserted or removed, a setter can quietly flag the wrong column, and update logic built on those flags will then persist the wrong data. I want each setter's flag position to name the field it belongs to, so the mapping reads clearly and stays correct as the schema changes. Change-tracking behaviour itself must not change.

Each property setter in the server-property entity compares the incoming value with its backing field, such as m_RecordId, m_Name or m_WorldId. Only when they differ does it set isFieldChanged at a hard-coded index from 0 through 8, and then it stores the value. The comments describe the intended semantics. An equal value leaves the flag alone. String comparison is by value, so going from null to an empty string counts as a change. The other entities (player slot, server, server item, item property value) follow the same pattern. The weakness is that the index is only a convention, and the number has to agree with whatever order the rest of the class uses for the isFieldChanged array.

I'll index through a per-entity field enum cast to int, for example MCServerPropertyField.RecordId or MCServerPropertyField.WorldId. The setter then says which column it dirties. The enum's member order has to match the current numbering exactly (RecordId 0, ServerPropertyId 1, Name 2, Value 3, DataType 4, PropertyType 5, Inherit 6, ServerId 7, WorldId 8), so existing behaviour is unchanged. Named int constants would also work. An enum is better because it groups the fields per entity, and other code building update statements can probably reuse it. I'd avoid a dictionary keyed by property name, since it adds lookups and string typos for no gain.

The other entity classes need matching enums (MCPlayerSlotField, MCServerField, MCServerItemField, MCItemPropertyValueField) and the same substitution in their setters. I still need to check how the isFieldChanged array is sized. It should probably be sized from the enum's member count so the two cannot drift. Any readers that inspect flags by literal index need the same treatment. A test should set each property to a new value and assert that exactly the matching enum position is flagged. It should also assert that assigning an equal value, including an equal string in a different instance, leaves every flag false.